Dragging a rotatable piece from one of its transparent pixels goes wrong. Where nothing lies beneath, the drag still turns the piece that was clicked. Where several rotatable pieces are stacked underneath, the drag reaches the wrong one, or more than one: a drag started in the ring's clear middle over the hub and wheel should turn the hub alone. After a handed-on drag, the clicked piece also stays faded and stops taking clicks. The wanted behaviour is that the drag goes only to the topmost opaque rotatable piece below, that it turns nothing when there is none, and that every piece looks and responds normally once the drag ends.

When OnBeginDrag finds that the pointer is on a transparent pixel, it runs EventSystem.current.RaycastAll and walks the results starting at index 1. It assumes index 0 is this piece. For every result that has a csDragHandler which CanDrag, it calls OnBeginDrag on that object and stores it in goForwardingTarget. It does not stop at the first one. So every matching piece below gets a begin-drag, and the last match becomes the target. The method then returns without setting bDragging.

That produces three faults. First, when the piece has a CanvasGroup, it has already been taken out of the raycast by this point, so index 0 is really the topmost piece beneath it. Skipping that result drops the piece that ought to receive the drag. Second, with no break in the loop, stacked pieces such as the hub over the wheel both receive OnBeginDrag, and the deeper one ends up as the target. Third, OnDrag only checks bEnableDrag. A transparent click with nothing beneath therefore still rotates this piece. OnEndDrag has its own problem: when there is a forwarding target, it ends that target and returns before bDragging is cleared and before canvasGroup.blocksRaycasts and alpha are restored. The ring is left faded and no longer blocks raycasts.

The fix is to start the scan at index 0 and skip this piece by identity (myDragHandler != this) rather than by position. That holds whether or not a CanvasGroup has already removed the piece from the raycast. I will break on the first match so that only the topmost piece is handed the drag. I could instead keep skipping index 0 and make it conditional on whether a CanvasGroup exists, but comparing against this is simpler and does not depend on the order of the results.

For the state, I will set bDragging to whether goForwardingTarget is non-null, and have OnDrag return when bDragging is false. A handed-on drag still reaches OnDrag's forwarding, and an empty pass-through turns nothing. The normal path probably sets bDragging on its own earlier in the method; I should check that it still does. In OnEndDrag I will move the reset of bDragging and the CanvasGroup restore ahead of the forwarding branch, so both kinds of drag leave the piece whole. The piece's own end handler stays skipped for a forwarded drag.

A test should start a drag in the ring's clear middle where nothing is underneath and assert that the ring's rotation is unchanged. It should then start a drag over the hub and assert three things: the ring is unchanged, the hub has turned into a reasonable range, and the wheel stays at zero. Finally it should check that ring, hub and wheel all have a CanvasGroup alpha of 1 afterwards.